The end of the scan-receive handler re-enables the receive timer with the same statement in both the if and the else branch. This duplication invites the two paths to drift apart. Behaviour should stay exactly the same, with one place that decides the timer state.

Right now the handler ends with an if/else. The if branch calls ScanUtil.ReadOn with the port and the aiming, LED and picture commands, and then invokes receiveTimer.Enabled = serialPort.IsOpen on the UI thread. The else branch runs that same invoke. Only the if branch carries the comment explaining that the timer stays off when reading was stopped and the port closed in the meantime. Anyone editing one copy could easily miss the other.

I'll drop the else and move the single invoke, with its comment, after the if block. Control flow is unchanged: the ReadOn call still happens first when the condition holds, and IsOpen is still read at the end, so a port closed during ReadOn still leaves the timer disabled. Nothing outside this method needs touching. A test should check that the timer ends up enabled with an open port and disabled once the port is closed, on both branches.